The `ElementConfig` entries in the DC system proxy still pass their licence requirement as a trailing constructor argument. This affects the smart-energy boolean condition (id 83) and the alternative dry-alarm relay conditions (ids 111 to 114). Every constructor call then carries a positional `LicInfo` value after the long description string, which makes the calls hard to read and ties the constructor shape to licensing.

These entries should state their required licence in the way the rest of the proxy code is moving to. Each element must keep exactly the same licence it has today: `Asset` for 83 and `Plc` for 111 to 114.

Right now each of these `ElementConfig` instantiations ends with a `LicInfo` value after the description string. Entry 83 gets `LicInfo.Asset` and is bound to `_smartRectOffCondition`. Entries 111 to 114 get `LicInfo.Plc`; they are bound to `EvalDryAlarm1` through `EvalDryAlarm4` and gated by `ProxyOptions.NumberOfRelays` being at least 1, 2, 3 or 4. The licence is just another positional argument, easy to misplace among the id, category, group, subgroup, unit, entry and text. The same pattern exists for the power-save condition in the other proxy, so I am moving these call sites together.

The fix is to drop the trailing argument and assign the `RequLic` property in an object initializer on each construction. This makes the licence a named, optional setting rather than part of the constructor signature. I prefer this to keeping a licence overload of the constructor. The initializer states the intent at the call site, and it lets the constructor shrink to the configuration data only. Any overload that still takes a licence probably goes away or stops being used. I need to check that no other `ElementConfig` call in the project still relies on it before removing it.

The instances are created with `new` and never stored here. They presumably register themselves with `BindedEqu` inside the constructor. So I have to think about ordering: with an initializer, `RequLic` is set after the constructor body runs. If registration reads the licence during construction, it would now see the default value. I need to confirm that the licence is read later, when the element is used, and not inside the constructor. The same check applies to the power-save entry in the other file.

Everything else in these calls stays as it is. That covers the ids, the relay-count conditions, the descriptions, and the unit types, including relay 2 using `SomeEnum.Unit.NoneBool` where the others use `NoneString`. I am not touching that inconsistency here, since this change is about how the licence is expressed, not about unit types. The `ElementData` calls elsewhere are a separate constructor and keep their trailing licence argument. I should not convert them by accident while editing nearby code.

A test should build the DC system proxy for each relay count from zero to four. It should then check that each expected element exists with the right id. It should also check that element 83 reports `LicInfo.Asset` as its required licence and elements 111 to 114 report `LicInfo.Plc`. It should also confirm that no element with id 112 to 114 exists when `NumberOfRelays` is below the matching threshold, so the conditional creation is unaffected.